Many view-model source files carry `using` directives for namespaces they no longer reference. Examples are the battle-map scene object types and the mobile complex gameplay model in a quest-related file. The dead imports clutter the headers, hide the real dependencies, and trigger warnings. They should be removed without changing behaviour.

This file imports `Assets.Core.Model.Gameplay.Common.SceneObjectTypes.BattleMap` and `Assets.Mobile.Model.Gameplay.Complex`. As far as I can tell, nothing in it uses a type from either namespace anymore. The imports probably remain from earlier code that depended on them. The same pattern appears across the troops helpers, map views, action panel, emitters, user info, alliance, helpers and my-items view models. So I am treating this as one sweep rather than a fix to a single file. I keep every other import untouched, including the base `SceneObjectTypes` namespace and the quest completions and data namespaces, since those still look used.

The risk with removing a `using` is that an unqualified name, or an extension method, resolved through it. Extension methods are easy to miss. So I check each removal against the file body before deleting it. No behavioural test applies. The check that matters is that the project still compiles cleanly after the sweep.